If the same project fails to import or load twice before the collected errors are cleared, the failure handler itself throws. The second failure should be recorded normally, with its message replacing the earlier one, rather than crashing the error reporting.

The handlers that react to import and load failures build a message, which differs when the project was saved with a later version. They store it in _importFailedProjects or _loadFailedProjects using Dictionary.Add, keyed by eventArgs.Project. Add throws when the key already exists. So a project that fails twice before the dictionaries are cleared raises an exception inside the event handler. The comments even note this. Nothing guards against a repeat failure. A user retrying a broken import is the likely case.

I'll switch both stores to the indexer assignment, which inserts or overwrites. The latest message wins, and for a retry that is the most relevant one. A ContainsKey check that keeps the first message is possible, but it would hide a changed reason, such as a later-version message. A test should raise the same failure event twice for one project in each handler. It should check that nothing throws, that there is one entry, and that the entry holds the second message.